The mall tests share one town fixture, so state can leak between them. The test that hits the busy recharge-service path leaves the month-card panel open, and stale exceptions from earlier tests can make the fund test fail. Each test should start from a clean state and pass no matter which order the tests run in.

The test that checks the "儲值服務忙碌中，請稍後重試！" message asserts the message line and that CS_VIP_PAYINFO_REQ was not sent, then simply ends. The MonthCardPanel it opened stays up in the shared TownFixture. A later test that opens another panel, such as the fund window through its town icon, probably then runs against a UI that is still covered or in an odd state. I plan to have that test close Singleton<MonthCardPanel>.Instance itself and then call TownFixture.Frames() so the close is actually processed before the next test begins. Cleaning up in each test is lighter than rebuilding the whole fixture.

The fund test also seems to depend on PlayerLoop.Exceptions holding nothing from earlier work. Exceptions collected during other tests could be blamed on it. Clearing that collection at the start of Fund_OpensFromItsTownIcon_IsBought_AndItsLevelAwardClaimed, before it receives Funds(0), scopes any exception check to this test only. I still need to confirm where that collection is read. As a check, both tests should pass together in either order.